The outpatient/inpatient filter enum uses inconsistent member names across the codebase. Report printers compare against `ALLOUTIN`, `ALL`, `OUT` and `IN`, and similar enums have their own variants. We want one consistent naming (`All`, `Out`, `In`) so the print classes build against the renamed enum and stay readable.

This print routine sets `lblSearchCondi` from `ds.m_Condi.OutIn` by comparing it against `YSRComClass.enOutIn.ALLOUTIN`, `OUT` and `IN`. The labels are 전체, 외래 and 입원. Some sibling printers spell the "all" member `ALLOUTIN` and others use `ALL`. That is probably an artifact of history. Either way, the enum members are being renamed to `All`, `Out` and `In`, so every reference has to follow or the build breaks. Other enums such as `enUDept` and `enCli` are being touched in the same sweep.

Here I only swap the member names in the three comparisons. The label texts stay the same, and so does the fall-through where an unmatched value leaves the label untouched. I keep the full qualification rather than adding a using. That keeps the change minimal. I still need to find every other caller of `enOutIn`, including any `strGubun` branches. I also need to check that nothing relies on the enum's integer values or its string names, for example through `ConvEnumToInt` or `ToString`. A test should check that each of the three values still yields the same label text.